When a player returns after missing several daily logins, the daily hidden skin popup reveals every new day, but only the latest day's skin actually unlocks. The in-between skins are lost because the stored progress moves past them. Also, PLAYDAYS above 6 is not capped when stored or unlocked. Every day up to the cap should be granted, so players don't permanently miss skins.

Right now CheckDailySkin reads PLAYDAYS as it is, compares it against GAINED_DAILYSKIN, writes PLAYDAYS back to GAINED_DAILYSKIN, and calls UnlockHiddenSkin only once, for playdays. The doc comment even says so: with 3 granted and PLAYDAYS at 5, only day 5 unlocks, yet days 4 and 5 both show in the popup. Day 4's skin is skipped for good, because the stored value now says it was granted. A second issue is that the value is never clamped. A PLAYDAYS of 8 with 4 granted would store 8 and ask for hidden skin 8, which lies beyond the six days this feature tracks.

I'll clamp playdays to 6 right where it's read, so both the stored value and the unlock range stay within the cap. Then I'll unlock each day from gained_dailyskin+1 through playdays in a loop. The early return for gained_dailyskin>=6 stays as it is. The doc comment needs rewording to match.

Tests should check two things. First, a skipped intermediate day's unlock key becomes set. Second, with PLAYDAYS=8 and 4 granted, the stored value ends at 6 and the intermediate skin unlocks too.